During the calibration check, the test-weight reading in grams only uses the Invert Load Cell setting when a new raw value arrives. If the user ticks or unticks Invert Load Cell while the test weight is being measured, the displayed reading keeps the old sign and magnitude until the device sends another sample. The reading should follow the box at once, using the latest raw value, so the user can see straight away which direction gives the expected test weight. Outside the measuring step, toggling the box should change nothing in the display.

Today the raw-data handler rounds each incoming value into txtRawData and then switches on _checkCalibrationState. In the MeasureTestWeight step it works out displayValue inline. When InvertLoadCellCheckBox is checked, that is the offset minus the raw value; otherwise it is the raw value minus the offset. Either result is multiplied by txtCalibrationMultiplier and written to lblPenReading in whole grams. Nothing else recalculates that label, so a change to the checkbox has no effect on the display until the next sample comes in.

I want one routine that builds the grams display and runs in both cases. I will pull the inline block out into its own method and have it also handle InvertLoadCellCheckBox.CheckedChanged. The data handler then calls the same method in the MeasureTestWeight branch, which keeps the formula in one place and removes the local displayValue from the handler. The method has to guard on _checkCalibrationState and return early unless it equals MeasureTestWeight. Without that, toggling the box while idle or while taking the zero would overwrite lblPenReading. It reads txtRawData.Text rather than a raw argument, which matches the existing comment that the calculation parses the rounded text. So when the checkbox changes, it works from the last value shown. The averaging index update stays in the handler, so a toggle does not count as an extra sample.

Edge cases. If the check is measuring but no raw value has arrived yet, txtRawData may be empty and Double.Parse would throw. That is probably unreachable, because the measuring state is entered from a sample, but it is worth a look. The multiplier text is parsed the same way it was before.

A test should pin down two things. First, with the form in MeasureTestWeight and a known raw value, offset and multiplier, toggling the checkbox flips lblPenReading between the two signed gram values with no new sample. Second, toggling while Idle leaves the label unchanged. The private members can be reached through the reflection helpers.